The window tests can click buttons and find controls, but they cannot act like a user who types a number into a number box or picks a unit from the unit menu. Because of that, conversions with chosen units, temperature offsets and typed values go untested on the running window. Tests need to drive both of these the way a real user would.

The helper module today has only Window, with Main, Click and Find. To type, I focus the NumericUpDown and set the text of its inner TextBox, as the keyboard would, then pump messages with Application.DoEvents. I do not set Value directly, because that would skip the path a user takes. Under Mono the box can miss the first change typed after a refresh. For that reason the click handler in main now syncs each number box's Value from its Text before any button reads it. Tests should show that a typed value reaches the conversion, for example "2" on Area giving "4.942".

Picking a unit is harder. Clicking the unit label pops Conversion_Menu up, and Click blocks while the menu is open. So before the click I start a thread that sleeps 400 ms and runs xdotool to click at 0,0, which closes the menu. After joining that thread, I look up the item named Unit & "_menuitem", assert it is enabled, and call PerformClick. A disabled item fails the test with the unit's name. The tests should check Int_Unit and Con_Unit after picking, for example kg to mg giving "2,000,000.000".